The test player's startup and key-release paths both carry the same inline code for letting held keys go. The scene builders also build each widget's change callback with a local helper that is copied from scene to scene. This is a tidy-up to remove both duplications without changing behaviour, so the scene scaffolding stays easy to keep consistent.

Start clears input by calling Input.SetKey(k, false) for every key in held and then clearing held. Release opens with the same two lines and then calls PlayerLoop.Step(). I'll move those two lines into a private LetGo helper. Start calls it where the lines were, before setting PlayerPrefs.filePath and the loaders. Release calls LetGo and then steps. I'm not merging Start into Release, because Start must not run a frame before PlayerLoop is configured. The order stays the same: clear input, then step.

The scene builders in LevelUi and TitleScene each define a local Changed function that takes only a method name and makes an EventDelegate whose target is that scene's MainMenuSettings. I'll replace those with one shared Kit.Call(target, method) and point every onChange.Add at it. A test should confirm that keys held before Start or Release read as up afterwards, and that slider, toggle and popup changes still reach the named MainMenuSettings methods.